When a layer is converted into features, the geometry type is re-read from the storage for every feature, and twice per feature. The type is fixed for the whole layer, so these repeated lookups are wasted work in the per-feature loop. The layer should be read with one lookup.

For each layer, the import code already reads the feature count and dimension once before the per-feature loop. Inside the loop, though, it calls storage.GetGeometryType() twice per feature. The first call picks how vertices are read, and the second picks how the collected vertices become feature.Geometry. The storage is per-layer, so the answer cannot change between iterations. Calling it again only adds overhead, which may matter if the storage has to compute the value or go through a native boundary.

I will read the type once into a local next to is3D and switch on that local in both places. Keeping both switches keeps the read step and the build step apart, so the behaviour stays the same. This only holds if GetGeometryType has no side effects and returns the same value each time for a given storage, which is probably true but worth checking. A test should show that point layers still produce the same features as before, and that an unsupported type still yields no geometry.